In GameController, some parameter names say nothing about their role. SetNumberWaveMax takes `a`, and DisplayStarWin takes `objectObject`. A reader has to trace each call to learn what these are. The names should say that one is a wave count and the other the parent holding the win-panel stars. Behaviour must not change.

SetNumberWaveMax just assigns its argument to numberMaveInMap, so `a` is the maximum number of waves for the map. I'll call it numberWave. DisplayStarWin waits, gets the star count from GetStarMap, and then loops over `objectObject.transform.GetChild(i)`, activating each child and playing clipStarWin. The comment there already says child i is the star shown for star i + 1, so the argument is clearly the parent of the star objects. I'll name it starParent.

This is a pure rename of parameters, and both are used only inside their own methods. Callers pass arguments by position, so nothing else needs to change. I'll leave the field numberMaveInMap alone even though the name looks odd. Renaming a field could affect serialized data or other scripts, which is beyond a parameter cleanup. No test is needed beyond checking that the project still compiles and the star display behaves as before.